The character select preview and the camp's characters expect each class to have a set of best parts, but the host leaves the parts table and the best-parts data empty. Those screens have nothing to dress a character in. Every class needs a head, armor, glove, boots, weapon and cloak part, each with its own id and a named model entry. The preview and camp code can then look them up and run without failing.

At the end of the data manager setup, the host already fills the creature arrays by loading prefabs and assigning them with SceneKit.Set. It never touches the parts table or m_bestPartsInfos, so any lookup of a class's best parts finds nothing. I'll add one step after the creature loop. It builds a PartsInfo for every class up to ClassType.ClassMax and every slot in the order Head, Armor, Glove, Boots, Weapon, Cloak. Each part gets the id 1000 + class * 10 + slot, and the same ids go into a BestPartsInfos per class. With only six slots, the ids never overlap between classes. The real prefab ids are not known, so the names are a guess. Each model path points at a prefab under Character/Parts in parts.ab, and that art is missing. Whatever loads the parts must survive a missing model, which probably still needs a look.

I fetch m_partsTable with SceneKit.Get and replace its m_parts array only if the table exists. The best-parts array is set either way. A test should check that each class's BestHead through BestCloak ids resolve to entries in the parts table, and that the ids follow 1000 + class * 10 + slot. Separately, the top bar now looks up the LvLabel child under m_creatureLevel, because SetCharacterIcon colours it by name.